When an admin uploads a product image and selects the "no watermark" option, the big image and the thumbnail go to the shared ../Upload/ folder. When a watermark is chosen, the files go under the site-specific path from the configuration instead. The watermark overlay images (waterImage_b.gif and waterImage_s.gif) are also read from the shared folder. Uploads for a configured site therefore end up in different places depending on a radio button. All uploaded images and the watermark sources should use the site's configured upload location, so that images are stored and found consistently.

In this admin page, every upload branch follows the same pattern. It builds productImg or thumbnailImg names with the "_b" or "_s" suffix, plus temporary names with "_tb" or "_ts". Then it checks rbNoWatermark.Checked. If the box is checked, the posted file is saved straight to Server.MapPath("../Upload/") plus the final name. If it is not checked, the file is first saved to Server.MapPath("../"+config.Path+"Upload/") plus the temp name, and the watermark step takes over from there. So the two branches of one if statement write to two different directories. For a site whose config.Path is not empty, that means un-watermarked images land outside the site's own folder.

AddPicWatermark has the same mismatch. It loads waterImage_b.gif or waterImage_s.gif, depending on picType, from "../Upload/". The source picture it marks is handed in by the caller, and in the watermark branch that picture probably sits under the config path. If each site keeps its own watermark graphics, the shared ones are the wrong ones to use.

The cause is simply that the config.Path prefix is present in some of the MapPath calls and missing from others. I want one rule: every upload path in this file starts with "../"+config.Path+"Upload/". I could pull that into a helper property or method and call it everywhere. That would be tidier, but the file already repeats the inline concatenation in all the watermark branches. Keeping the same inline form is the smallest, most consistent change and makes the fix easy to review. So I'll apply the prefix in the rbNoWatermark branches of every add/update path, including the nested thumbnail branches and the simpler save routines further down, and in both picture paths in AddPicWatermark.

Edge cases to think about. If config.Path is empty, the new paths reduce to "../Upload/", so a setup without a site path behaves as it does now. If config.Path is set, it has to end with a slash, because it is joined directly to "Upload/". The watermark branch already relies on that, so nothing new is assumed. The target directory has to exist before SaveAs writes to it, and with the prefix applied everywhere that directory is the configured one. The watermark gif files must exist in each site's Upload folder too, or Image.FromFile inside the WaterMark setup will probably fail. That needs a deployment check.

Other parts of the code still need a look. Anything that later reads these images, such as delete-old-image logic, front-end image URLs, or the cleanup of temp files after watermarking, has to resolve through the same config path. Otherwise no-watermark images will seem to go missing after this change. Any code that still hardcodes "../Upload/" should get the same treatment.

A test should pin down the following. With config.Path set to a non-empty value, an upload in no-watermark mode writes both the "_b" and "_s" files under that path. An upload in watermark mode writes its final files to the same directory. AddPicWatermark reads its overlay from the configured folder. With an empty config.Path, files still land in "../Upload/".